Only the meter closing tests can build the readings table that screen 009 hands over: meter, litres and purge as typed, like "1.234,5". The register closing tests also need a per-meter readings table alongside the balance table. Readings-table building should live in the shared test helpers next to the balance-table builder, so every closing test builds its input the same way and nothing is duplicated.

Today the `CajasDePrueba` module holds what the register opening and closing tests share: the register, shift and payment-form helpers, the balance table for each payment form, and the opening through 010. The readings table of 009 is built by a private `Lecturas` inside `CierreMedidorTests`, which reads that class's own `emp` field. Copying it into another test class would leave two builders to keep in line with the same screen columns (`CODMEDIDOR`, `CODMONEDA`, `COTIZACION1`, `COTIZACION2`, `CANTIDAD`, `PURGA`). So I move it into the module, beside the balance-table builder, and update the header comment to say the module now also covers the meter table.

A module function has no test instance, so the company has to come in as an explicit first parameter. This matches how the balance-table builder already takes `emp`. Each meter still takes three arguments: meter, amount and purge, read in steps of 3. Every call in `CierreMedidorTests` then changes to pass `emp` first. The tests should pin down that the typed strings still become the same stored values, such as 12345.678 for "12.345,678", so moving the builder changes nothing.